The program is being made to run under Mono, and several things go wrong there. The fonts saved for the image and phase windows do not come back correctly from the parameters. After a map, image or moon-phase picture is loaded, its "original" zone size is wrong, so zooming and scaling start from bad dimensions. Quitting can run the shutdown routine a second time, which repeats the compaction and backup. On Mono these should behave as they do on .NET: fonts restored with their style, zoom based on the real picture size, and a single clean exit.

Parameter loading builds PoliceImg and PolicePha from three saved values: name, size and style. The style at 284 and 294 is read with LectParamS and passed as a string into the FontStyle slot of the Font constructor. Option Strict is probably off here, so that relies on a silent string-to-enum conversion, which I would rather not trust on another runtime. The style is probably stored as its numeric value, so I read it with LectParamI and convert it explicitly with CType to FontStyle. Saved values that are not numbers still need a check.

In the map, image and phase loaders, the picture box is sized to the image through AutoSize. Its Width and Height are then recorded as the original zone size before SizeMode is switched to StretchImage. Under Mono that resize probably has not happened yet when the size is read, so stale dimensions get recorded. PreferredSize asks the control what size it wants for the current image, and that does not depend on layout having run. I use PreferredSize.Width and PreferredSize.Height for LargeurOriZone and HauteurOriZone in the map and image loaders. For the phase image I use PreferredSize.Height for TailleImg. The alternative is to force a layout pass or read Image.Size directly. Reading Image.Size would drop the border that AutoSize includes, and it would break in the Catch path, where Image is set to Nothing. In that path, PreferredSize should just fall back to a small size rather than throw.

In the quit routine, the code currently calls Application.Exit and then End. Under Mono, Application.Exit disposes FenPrincipal, and that form's Disposed handler calls Quitter again. Quitter then compacts and copies the database a second time. Since End already stops the process even with forms open, Application.Exit is redundant. I remove it and leave a comment explaining why, so nobody puts it back. The compaction and copy into Recup stay as they are.

Other Mono problems are being fixed alongside this. FenMessages guards LstNum_ValueChanged while the list is still empty. A new FenMDI container window and a splash screen are also added. This module only needs the changes above.

To test under Mono:
- Save a bold or italic font for both the image and the phase windows, restart, and confirm the style comes back.
- Load a map and an image, and check that LargeurOriZone and HauteurOriZone match the displayed size before any zoom, so zoom 1 shows no distortion.
- Check that the moon image size in TailleImg matches the loaded picture.
- Quit, and confirm the compaction and backup run exactly once and the process ends.
- Run the same checks on .NET to confirm nothing regresses there.